Constructor and method wrappers that call `il2cpp_runtime_invoke` pass the exception slot as `ref`. The invoke function now takes that parameter as `out`, so these call sites no longer compile. They need to build against it again, still rethrowing native exceptions, so the interop layer keeps working.

Right now the parameterless constructor in `Last.Battle.Calc` sets `ptr` to `default(IntPtr)` and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands it to `Il2CppException.RaiseExceptionIfNecessary`, so a native failure is rethrown instead of leaving a half-built object. The invoke's exception parameter is now `out`, and C# does not accept a `ref` argument where `out` is expected. The fix is to switch the argument modifier to `out`. I keep the existing initialization: it is harmless, and touching it would widen the edit. The same pattern shows up in many other wrappers, including constructors, getters and helper invokers, and each one needs the same one-word change. Some call sites are not yet covered, so I still need to find them all.

Behaviour should stay the same as long as the native side writes the slot in every case. That includes writing zero on success, where the existing comment only says the slot stays zero. That point is probably worth checking in the signature's implementation, because an `out` parameter may not keep the caller's zero. A test should construct one of these wrapped types and confirm that no exception is raised. It should also make a native call fail and confirm that the failure still surfaces as a managed exception.